When an entity's array property, stored as a single "/"-joined column, is changed in place (one element overwritten instead of a new array assigned), the change is never saved on flush. In-place edits should be persisted, and unchanged arrays should not trigger needless updates.

This type writes the array as one string via `_converter.ConvertToString` joined with "/". `DeepCopy` currently returns the same reference it gets. The snapshot taken for dirty checking is therefore the live array itself, so overwriting an element changes the "original" too, and comparison never sees a difference. I make `DeepCopy` return `Clone()` of a `T[]` so the snapshot is independent, and pass anything else through unchanged. A copy alone is not enough. The inherited `Equals`, whatever it does exactly, probably compares by reference, so an untouched clone would look dirty on every flush. I override `Equals` to use `SequenceEqual` when both sides are `T[]`.

When either side is null or not an array, I defer to `base.Equals`. `Clone` is shallow, which is fine for element types the converter turns into strings, but mutable reference-type elements would not be snapshotted deeply. `SequenceEqual` needs System.Linq in scope; I still need to check the usings. If the base type's `GetHashCode` is used for equal values, it may need a look so that it matches the new `Equals`. Tests should cover three cases: an element edited in place produces an update, an untouched array produces none, and null values still compare correctly.